Some of the database helpers in the entity layer never give their SQL connection back. The ERP and master-database queries, the `ExecuteSql`/ERP update helpers and `ExecuteScalar` leave connections open, above all when a statement fails. With a small pool this soon exhausts it, and later calls time out. Each helper should release its connection whether it succeeds or throws, so repeated calls and failed statements keep working.

Two query helpers near the top, one reading "ConString" and one reading `FileNameCompanyCode`, create a `SqlConnection`, open it when closed, and never dispose it. `ExecuteScalar` does the same with a caller-supplied string. For these I'll switch to C# using declarations. The connection is then disposed when its scope ends, and the statements already there stay as they are. I still need to check two things. First, nothing opened on that connection, such as a reader, may escape the try block. Second, the project's language version must allow using declarations. In `ExecuteScalar` the value is read into `val` before it returns, so disposing at method end is fine.

The execute helper just before `ExecuteSql`, and `ExecuteSql` itself, catch and rethrow with no cleanup, so a failing statement leaks the connection. They already refer to a `connection` variable, so a `finally` that calls `connection.Close()` is the smallest fix and leaves the try/catch alone. Closing a connection that never opened is harmless. I should check that `connection` cannot be null when that `finally` runs. The test should use a pool size of 1 and a short timeout. It should run each query helper twice, make both execute helpers throw `SqlException` on a missing table, then prove that successful inserts still get a connection afterwards.